In the crystal defects tool, animated defects on large blocks draw empty frames. The Copper dissociation, a block of 8192 atoms, is one example. Every frame of the animation should show the block's atoms, the same as a still scene does, whatever the block size.

The two structure settings this view model builds both set IsFiniteBlock and turn off boundary atoms and coordination completion. Neither sets MaxCost, so they probably fall back to a default budget of about 3000 atoms, the one meant for still scenes. The Copper dissociation block has 8192 atoms. Its animation frames are built under that budget and come out with no items. A still scene can shrink its repeat count to stay within budget. This view cannot, because it draws one finite block and has no block size it could reduce. So I set MaxCost to int.MaxValue in both settings objects. I leave the budget logic and the frame composition as they are. I believe this matches how AnimationSceneInput composes animation frames with no cost limit, though I should confirm that.

A test should open the tool and select the Dissociation model item. It should wait for Structure.Sequence, then assert that every frame has items.